Three problems need fixing in this code. Asking for a point at a distance exactly equal to a line's full length returns (0,0) instead of the line's end point. The candidate-selection loop can pick a reference candidate that was already passed, so it stalls and depends on a repeat check to stop. Report generation starts Word before it knows the template copy exists, and can leave Word running if opening the document fails. Word may also prompt to save on exit, and a temporary .docx is left behind on every run. Reports should leave no Word process or temp file behind, even when something fails.

The point-along-a-line routine walks the segments of COORDS, adds up their lengths in sum, and interpolates once sum + d passes DIST. The test is strict, so when DIST equals the total length no segment meets it and the routine falls through to the default (0,0). The comment even documents this. Relaxing the test to sum + d >= DIST makes the last segment catch that case and return its end point. Distances past the end still give (0,0), and I will update the comment to match. One edge case needs a look: with the relaxed test, a zero-length segment sitting exactly at DIST would now fire. I should check what angpts returns for two coincident points.

In the distance loop, the filter over lrefcand only requires a candidate's DIST to be below dist + vDIS. That means candidates at or behind the current dist, which were already consumed, stay eligible. Picking one again leaves dist unchanged, and the only way out is the distback == dist + vDIS check, which still runs one extra pass. I will add a lower bound so a candidate must lie strictly beyond dist. That is a better fix than relying on the repeat guard, because it stops the stall at its source. I will keep the guard as a backstop and reword its comment. A candidate sitting exactly at dist is now excluded, which I think is right because it marks the position already reached. The PCTMIN check after this filter is unchanged.

For the Word export, the Application is currently created before the temp copy is checked, so a failed copy still launches Word. Documents.Open also sits outside the try, so if it throws, Quit never runs and Word keeps running. I will create the application only after the copy exists and move Open inside the try. I will pass wdDoNotSaveChanges to Quit on both paths so Word never prompts about the temp document. A finally block will delete the temp copy, since nothing cleans it up now. The delete runs after Quit, so the file should be released by then. If Quit itself fails, File.Delete could throw on a locked file, and that is probably worth a look.

Tests should check three things. A DIST equal to the summed segment lengths returns the last coordinate. A DIST larger than that still returns (0,0). The candidate loop never selects a candidate whose DIST is at or below the current dist. For the export, I will confirm by hand that the temp file is gone and no Word process remains after both a successful run and a failed open.